Coins that are meant to fly to the bag after a short delay never leave their spot, and a coin that flies a second time jumps straight to the end instead of animating. Each coin should wait out its own delay and animate every flight.

In Update, a coin only starts moving when fly is set and TimeToStartFly is at or below zero. Nothing in Update counts TimeToStartFly down, so a coin given a positive delay probably sits forever. I'll reduce it by Time.deltaTime while fly is set and the delay is still positive. Guarding on the value being positive keeps the value from drifting further negative on later frames. I'd rather count down here than compare against a timestamp, because the countdown reuses the field the flight already tests.

The second problem is startTime. The value -1 means "not started", and the flight takes its start time on the first frame it runs. When the coin lands, I snap it back to startPos, but startTime keeps the old value. On the next flight the elapsed time is already large, so the coin finishes at once. Resetting startTime to -1 on landing fixes that. Whether whoever sets fly also restores TimeToStartFly for a repeat flight still needs a look. A test should check two things: a delayed coin starts after roughly its delay, and a second flight animates from startPos.